The UI test that adds a connection with content rules, typing "*.xml", Enter and "*.txt" into the include-mask box, depends on SendKeys. When the test runs under X, keyboard focus does not follow the test's window, so the keystrokes never reach the box and the test fails or proves nothing. The test should feed those keys to the box the same way the message loop would, without relying on OS focus. It should still check that Enter inside the box does not close the dialog and that both masks are saved.

Today the test focuses the include TextBox, clears it, and calls SendKeys.SendWait with "*.xml{ENTER}*.txt". It then records dialog.Visible as openAfterEnter and switches the tab back to index 0. Under X, focus is not given to the test's window, so SendKeys delivers nothing. Focus() does not help either. Dialog visibility is also a weak signal that Enter did not trigger OK. I want to deliver the keys myself, in the order the message loop uses.

For each character I build a Message aimed at the box's handle. I offer it to PreProcessMessage first, since that is where the form gets a chance at dialog keys such as Enter mapping to its accept button. If nothing claims it, I pass it to the TextBox's WndProc by reflection, because WndProc is protected. A carriage return becomes WM_KEYDOWN with Keys.Enter, then WM_CHAR, then WM_KEYUP. Other characters only need WM_CHAR. Using the box's Handle forces handle creation, which is fine here because the dialog is already shown.

Closing is then detected by DialogResult staying None rather than by Visible. The tab reset is no longer needed. The assertions stay as they are: openAfterEnter is true, and the saved IncludeMasks equal "*.xml" then "*.txt". That pins down that the box accepts Enter as a newline instead of letting the dialog take it as OK.